In TryLicense, two local booleans carry meaningless names, flag and flag2. One decides whether the configuration values get restored in the finally block, and the other records the breakpoint check. Readers have to trace the whole method to tell them apart. Give them descriptive names so the method reads clearly. Behaviour must not change.

Right now TryLicense sets flag to true just before it calls context.LicenseConfig.Values.PushState(). The finally block checks it to decide whether to call PopState(). That pairing is what makes flag important: it keeps the method from popping state that was never pushed on the early-return paths. flag2 holds the result of context.IsFreeOfBreakpoints(), taken right after SetCurrentLicense. It is read only once, when validation returns ValidationResult.Valid. The names say nothing about either job, so the push/pop pairing is easy to miss.

I'm renaming flag to valuesPushed and flag2 to freeOfBreakpoints. This is purely local, so nothing outside the method changes. I'm not restructuring the method, for example by moving PushState into its own try block, because the goal is clarity without touching control flow. Every assignment and read stays in the same place. Existing tests of TryLicense should pass as they are. Any check worth keeping is that PopState runs only when PushState ran.